The view style names used when the workspace restores its saved 3D setting no longer match the names the rest of the workspace uses, so it is inconsistent. Also, asking for the workspace instance can return nothing if it has not been created yet. Both should work reliably.

When the saved state is loaded, this code maps m_3DVisuals to ViewStyleType.Normal3D or Flat2D. The 2D/3D toggle code elsewhere now uses Desktop3D and Basic2D, so this mapping has to use the same pair. I am keeping the ternary as it is and only changing the names. The other places that assign m_ViewStyle still need a check for any leftover old names.

The Instance getter just returns the static instance. The constructor is private and is documented as being made once, through Instance. So if nothing has constructed the workspace yet, callers get null. I am adding a lazy create on first access. The constructor sets instance = this before InitializeComponent runs. Any Instance call made during construction should therefore get the half-built object, not start a second one. This is not thread-safe, but it is probably only used on the UI thread.

A test should check three things: two Instance calls return the same object, it is never null, and m_3DVisuals true and false map to Desktop3D and Basic2D.